The save-work status returned when a user closes the current work uses an all-caps cancel value that does not match the naming of the project's other enumerations. It should be renamed to match, and callers must keep aborting the same way on cancel.

In this view model, `ESaveWorkStatus.CANCEL` appears in two places. When the language changes, the code first calls `mainVM.DisconnectFromDevice()`. It then asks `mainVM.UIProvider.CloseWork()` and returns early if the user cancels. When software installation starts, the save prompt is skipped if `mainVM.IsConnected` is true. Otherwise installation runs only when `CloseWork()` does not report cancel. The enum member becomes `Cancelled` to follow the PascalCase style. `IUIProvider.CloseWork()` still returns `ESaveWorkStatus`, so both checks here must switch to the new name or the file stops compiling.

This is a pure rename, and the logic must stay as it is. The `||` short-circuit stays unchanged, so `CloseWork()` is still not called while a device is connected. Any other references to the old member in the project still need a search. A test should pin down that cancelling the save prompt still blocks the language switch and the installation, and that any other result lets them go ahead.